In the sheet reports, the "made so far" count for a part is always 0 the first time that part appears on a sheet, even when earlier sheets have produced it. Only later repeats on the same sheet show the right figure. It should always be the job total minus what remains.

When a part first appears on a sheet, the code reduces remaining for that GeomID by the layout's NestQuantity and copies the result into item.TotalRemaining. It then sets TotalMadeSoFar to item.TotalRemaining minus that same remaining entry. Both operands are the same value, so the result is always zero. The comment already admits that only later repeats recompute the figure from TotalInJob. Printed labels and reports therefore show nothing made for a part's first appearance on a sheet.

I want to subtract the current remaining value from the job total for that GeomID. Using _producedCounts keyed by GeomID is probably the same source that TotalInJob comes from, but I still need to confirm that. Done that way, first appearances and repeats follow one rule. The test should check that for every PartInfo on every sheet report, TotalMadeSoFar equals TotalInJob minus TotalRemaining. This also covers parts that appear only once per sheet.